The EndpointView code-behind does not build reliably: short control names like Button, Image, MenuItem, ContextMenu and Separator can resolve to same-named types from the surrounding Ranorex namespaces instead of the WPF controls. The view should always use the System.Windows.Controls types.

The file puts aliases for Button, ContextMenu, Image and MenuItem at the top level, outside `namespace Ranorex.Controls.Remote`. C# looks up a simple name through the enclosing namespaces (Ranorex.Controls.Remote, then Ranorex.Controls, then Ranorex) before it reaches compilation-unit aliases. So if Ranorex declares a type with one of those names, that type wins silently and the alias does nothing. Separator has no alias at all, so it is open to the same capture. Ranorex probably has adapter types with these names. The same problem applies to DateTime in the iOS instrumentation code.

I could fully qualify every use, but placing the aliases inside the namespace block puts them ahead of the outer namespaces in lookup, which is smaller and keeps call sites readable. I'll add Separator there too. Other files with top-level aliases under Ranorex namespaces still need a look for the same shadowing. The check is that the project compiles and that the context menu's items and separators are WPF controls.